A PlayerTail that starts after the Player or player_block object is deactivated or gone throws a null reference in Start. It should still come up: keep its default colour and use the 0.8 fallback scale the existing comment already promises when no Player is found.

Start chains GameObject.Find straight into GetComponent twice. If "player_block" is missing, the colour lookup throws. If "Player" is missing, the scale lookup throws. GameObject.Find does not return inactive objects, so a deactivated player is enough to trigger either. The code already defaults scale to 0.8f and checks `if(player)`, but execution never gets there, because the null dereference comes first. I'll hold each Find result in a local. The colour tint only runs when the block exists. The Player lookup becomes a conditional, so player ends up null and the existing fallback applies. Wrapping everything in try/catch would hide real errors, so I'm not doing that.

The test should activate the player, start a trail, deactivate the player, run one frame and assert the tail's localScale.x. The expected value is 0.8 minus one frame's shrink, which the test writes as 0.8f - 0.02f. Where that per-frame decrement comes from still needs a check against Update.